Several rule tests turn perks on by writing the perk flags on PerkController directly (thick skin, evasion, semi-god, wise, one more minute, fewer enemies, revive). One test even special-cases perk 7 (die for gold) because of this. These tests skip the path the game uses to grant a perk, so they can pass while real perk activation is broken, and they break whenever the flag layout changes. The tests should activate every perk the same way the game does, by its perk number, so they check actual gameplay behaviour.

Right now the tests set static booleans such as PerkController.PERK_LESS_DAMAGE_ACTIVE, PERK_EVADE_ATTACK_ACTIVE, PERK_SEMI_GOD_ACTIVE, PERK_MORE_EXP_ACTIVE, PERK_ONE_MORE_MIN_ACTIVE, PERK_LESS_ENEMIES_ACTIVE and PERK_REVIVE_ACTIVE straight from the test body. The score test is mixed. It loops over a comma-separated list and calls De<PerkController>().ApplyPerk for every id except "7", which sets PERK_DIE_FOR_GOLD_ACTIVE by hand. So part of the suite goes through ApplyPerk and part goes around it. Anything ApplyPerk does beyond setting a flag is never covered for those perks.

I'll route every activation through the same entry point: De<PerkController>().ApplyPerk with the perk's number. The ids I plan to use are 14 for thick skin, 8 for evasion, 36 for semi-god, 21 for more experience, 26 for one more minute, 15 for fewer enemies, 34 for revive and 7 for die for gold. Before relying on them I still need to check each one against the dispatch inside ApplyPerk. A wrong number would quietly test the wrong perk, and the parameterised expectations would then fail for a confusing reason. Once 7 is handled by ApplyPerk, the score test's switch collapses to a plain ApplyPerk(int.Parse(p)).

The theories that take a bool used to assign false explicitly. Now they will only call ApplyPerk when the bool is true. That makes the false cases depend on each test starting with perks cleared. I need to look at what Arena, Jugar or the Mundo base does between tests. If perk state is static and never reset, a true case could leak into a later false case. In the evasion test, the old code switched evasion off and semi-god on. The new version should call perks.ReiniciarPerks() and then apply 36. I have to confirm that ReiniciarPerks really clears the evasion flag, or the semi-god half would still be dodging hits and the death count would be skewed.

PerkController.NO_REVIVIR stays a direct assignment in the death-order test. It is not a perk a player picks, so there is no perk number to apply. That test checks the order between no-revive, the revive perk and the ad, and that order must not change. Only the way the revive perk is switched on changes.

No assertions change, so the existing expectations define what must hold. That covers damage taken across mode, resist and thick skin, and evasions landing between 30 and 70 of 300 hits with injuredTimes matching. It also covers the experience bar value after the perks and upgrade, spawn timing with fewer enemies, the score outcomes, and the death dialogue. If any of these start failing after the switch, the mismatch is between ApplyPerk and the flag it is supposed to set. That is exactly the gap these tests should expose.